The price-check "preferred price" choice list in the app configuration should keep showing each option's Description attribute text after the move to the reworked Solletia.Basic helpers. The file should also stop importing an extensions namespace it no longer relies on, so the project keeps building cleanly.

The property builds its choices with Solletia.Basic.CodeDom.Enum.EnumGetItems<string, enm_PriceCheckPreferredPrice>, passing EnumItemTypes.Description and true, inside a try/catch. What the user should see is the Description attribute text of each enum member. In the reworked library, the item type that names that source is probably AttributeDescription. The old Description value likely no longer resolves, or no longer means the attribute. So I switch to AttributeDescription rather than falling back to member names or another item type, because the displayed strings should stay the same. The same switch is already made for enm_FindMethod's picker, and I still need to check other EnumGetItems callers. I leave the second argument alone, since its meaning does not change here.

The using for Solletia.Basic.Extensions looks unused in this file, so I drop it rather than keep an import that may stop resolving. I still need to confirm that nothing here depends on an extension method from it.

A test should check that the returned list for enm_PriceCheckPreferredPrice holds exactly the Description attribute texts, one per member. It should also show what happens for a member that has no attribute.